For a portable-folder account, the get-quota-size operation reports a total quota that does not match the account's quota. The client's quota display shows the quota the login saved for the user. The reported total should be that same figure, so both agree.

Today the getquotasize branch calls store.Quota() and returns its three numbers (total, used, file count) as they are. For a FileStore, the total is whatever the store's TotalQuota already holds, and nothing here fills it from the account. The login, however, writes the account's quota as TQUOTA in the user's server INI, under the ELMERAIDRIVE section in appPath\IBCOMMON\<user>\. The client's quota display reads that value. So I want to read TQUOTA with Util.ReadUserProfile and set TotalQuota just before calling Quota(), only when the store is a FileStore. Other stores keep reporting their own figures.

I trim appPath before joining so it does not end up with a doubled separator. The profile helper should also join a folder given without its closing separator, which is why the INI path joining changes alongside this. long.TryParse writes 0 when the key is missing or not a number. I need to confirm the client's read treats a missing TQUOTA the same way.

A test should check that a portable user with a TQUOTA set gets that value as totalquota, with used and files_count unchanged.